Every call that refunds cycles for a run of consecutive stack words should state plainly whether the run is a push (stores) or a pop (loads). Today some calls label this with a misleading name, some use a different label, and some leave it out, so the timing cannot be checked.

In this function the four-word push at t_17 calls SequentialSaving with thumb: true, and the four-word pop at t_109 calls it with thumb: false. Across the other routines, most pushes pass no third argument at all, one pop passes none either, and one push passes shouldRecord: true. The value always follows direction, true for pushes and false for pops. It does not follow the instruction set, so calling it thumb is misleading. Where it is left out, the method probably falls back to a default, which hides whether a pop is being charged as a push.

I want every call to pass the flag positionally: true for pushes and false for pops. Then no call site depends on a parameter name that is still in flux. A default would let the next omitted pop go unnoticed, so I would prefer SequentialSaving to have none; that signature still needs a look. JumpCycles also takes a thumb: argument, but it is a separate method and stays as it is. The remaining files still need a sweep for calls without the flag. A test should check that same-length store and load bursts each give the refund expected for their direction.